The greater-than expression builder still sits in the old PRISATROData namespace, and its public class name carries the PRISATRO prefix. Elsewhere the data layer has moved to the ITC naming: the column type is already ITCSQLChamp, and the other comparison builders are being renamed the same way. Callers who build a strictly-greater-than WHERE condition should find the class under the ITC name in the ITCData namespace, beside its sibling builders. Only the names should change. The constructor overloads and the SQL they produce must stay the same.

Today this builder is declared as PRISATROGreaterThanExpressionBuilder in IxdeNia.Sys.PRISATROData.Data.Expression.Builder. It derives from PRISATROSimpleExpressionBuilder and imports the ExpertSQL and ExpertSQL.Constantes namespaces under the PRISATROData root. It has four constructor overloads, and each one passes its arguments straight to the base: table and column; table, column and column alias; table, table alias, column and column alias; and an ITCSQLChamp with a value. ITCSQLChamp already uses the ITC prefix, so the file mixes two naming schemes. The greater-or-equal, less-than, like and null builders are getting the same rename, so this one has to go along or the family splits across two namespaces.

I am renaming in place rather than adding an ITC subclass or alias over the old type. A wrapper would keep two public names for the same builder and leave the mix unresolved. I change the namespace, both using directives, the class name, the base class reference, the summary text and all four constructor names. The base-call arguments and the overload signatures stay exactly as they are. The Condition override further down, which chooses the operator, probably needs no edit beyond any PRISATRO-prefixed types it refers to, and I still need to check that.

The rename only works if the base class ITCSimpleExpressionBuilder and the renamed ExpertSQL namespaces actually exist. Every caller that constructs PRISATROGreaterThanExpressionBuilder or imports the old namespace must be updated, and serialized data that stores type names probably needs a look too. A test should build each overload under the new name and check that the WHERE text and parameters are the same as before.